The global settings workspace can hang when a user entity is created or changed while the window's UI thread is shutting down or already gone. The thread that raises the user manager's event then waits forever. These notifications should reach the UI without blocking the thread that sends them.

The UserManager event handlers m_userManager_EntityCreated and m_userManager_EntityChanged check InvokeRequired. When they run off the UI thread, they re-dispatch themselves with a synchronous Invoke and then return. Invoke blocks the caller until the UI thread has run the delegate. If that thread has ended, or is itself stuck waiting on the event source, the raising thread never returns. The sibling handler m_manager_MssDataSynchronized has the same problem and is moving to a posted call. These two handlers should match it.

I'll switch both to BeginInvoke so the event thread only posts the work and continues. The handlers return nothing, so the caller loses no result. One catch is that the handler now runs later. The entity it refers to may already have changed again, and the control may be disposed by the time it runs, so the existing handling of missing controls still needs a look. The rest of this class may also use Invoke and probably needs checking. A test should raise these events from a background thread while the form closes and confirm the raising thread returns promptly.